The culture accessor on the database/table storage classes has an unreadable name, as do the tree lock and unlock calls. Call sites that pick code pages, uppercase index column names or build name collections are hard to follow and review. Give these members descriptive names without changing behaviour.

The accessor that returns the stored culture field is called JEKKHDECNLJOAANMBHKBHHKFCOIDGJAPKEAB. It is used when AddColumn picks a default scale for text columns: it passes the culture's TextInfo.ANSICodePage. It is also used to uppercase index column names, to choose an index culture when culture is 0, and to build the TableNameCollection. The name says nothing about what it returns, so I am renaming it to GetCulture. The paired FDMNGBDNNAPNLMOLMINJMMFADCGLHLNILKPN and KHBLMMIAKBDMMKLFOGGHBNNFFNJKAFEBKBGE calls become LockTree and UnlockTree. The read-only check used in the hosted-assembly cleanup becomes IsReadOnly.

This is a pure rename, with no wrappers or aliases, so every caller has to be updated at once. That includes the AddColumn overload in this file and the index, full-text and table-listing code elsewhere, plus comments that name the old identifiers. The compiler will catch any call site I miss. Behaviour must not change, so the existing tests should pass unmodified. One test worth having checks that a text column added with only a length gets the culture's ANSI code page as its scale.